The poster viewer slowly eats memory and GDI handles. Each mouse move over a note builds a new copy of the displayed image, and the copies are never released. Every painted note marker also creates a pen that is never disposed. Saving notes has a related problem. If copying an attachment fails, for example because its source file has been deleted, the note file stays open and locked, and the notes already written may never reach disk. Hovering should release the old copies, and a failed save should still close the file and keep the notes written before the failure.

Today the mouse-move handler draws a fresh bitmap, bufPic, whenever the pointer is over a note and assigns it to picImg.Image. Whatever image was there before is simply dropped. Usually that is the copy built on the previous move. For a very large image each dropped copy is a big unmanaged allocation that only the finalizer will reclaim. When the pointer leaves the notes, the handler sets picImg.Image back to pic when it differs, and the last copy is dropped in the same way.

For the hover path I will keep a reference to the current image, assign the new one, and then dispose the old one. Assigning first matters, because the PictureBox should never be left pointing at a disposed bitmap. The important guard is never to dispose pic itself, since pic is the source image every copy is drawn from. So on the hover path I only dispose when the old image is non-null and is not pic. On the leave path the existing check that picImg.Image differs from pic already ensures the old image is a copy, so a null check is enough there. I considered keeping a single reusable buffer and redrawing into it, but the handler builds a new Graphics over a new bitmap each time. Releasing the previous one is the smaller change, and it keeps each move's result independent.

The paint handler builds a Pen from a new SolidBrush for every marker on every paint. Neither object is disposed. I will construct the Pen directly from o.color with width 1 and wrap it in a using block. That drops the intermediate brush entirely, and the drawn rectangle stays the same.

In saveObjToPaint the StreamWriter t2 is opened at the top and closed only at the end. File.Copy of an attachment whose source is missing throws, and the writer is then never flushed or closed. The note file stays locked and its buffered contents are lost. I will put the whole loop inside try/finally, with Flush and Close in the finally block. I prefer this to catching the exception: callers should still learn that the save failed, and the exception should keep propagating. A using block would close the writer just as well, but the explicit Flush makes the intent clear. Some side effects remain on failure. Notes before the failing object are written. The failing object and everything after it are not, and that object's smallAttach and newSmallAttach are left unswapped because the swap happens after the copies. The empty-file check after the block runs only on success, which seems right. Wrapping the loop means re-indenting it, but its logic stays the same.

A test should hover over a note, remember picImg.Image, move again within the note, and then check two things: the displayed image is a different instance, and touching Width on the old one throws ArgumentException, which shows it was disposed. For the save, the test should give the second note a newSmallAttach entry pointing at a file that does not exist. It should then expect an IOException from saveObjToPaint, reopen the image, and find exactly the first note intact in the note file.

The clipboard copy is also being switched to plain text elsewhere, and the existing test expectation needs updating to match it.